The Thrift service listener has to be constructible from the client's service locator, sync service and events, and set up ready to listen. Its service and event endpoints should use whatever loopback port is free rather than a fixed one, so two runs or other programs don't clash. Each run also needs a fresh random access code that local clients can read from settings to authenticate.

The listener relies on state that must be in place before Listen runs: registry settings from serviceLocator.Settings, the sync service, the events object, a timeout, a lock object, the set of disposables, two TcpListeners, an accept wrapper and the token. I'm initializing all of it in a constructor that takes a ServiceLocator, ISyncService and Events. Both listeners bind to IPAddress.Loopback with port 0 so the OS picks a free port when they start. A fixed port could collide with another instance or program. The real port numbers are only known after start, so whatever publishes them to clients still needs a look. The wrapper runs the accept action and logs "Error accepting a connection" instead of letting the exception escape and end the accept loop.

For the token I fill CODE_LENGTH bytes from System.Security.Cryptography.RandomNumberGenerator and Base64-encode them. System.Random seeds are guessable, and the code should change on every run. The token is written to settings.ServerToken right away, so the settings type needs that property and clients need to read it from there. Tests should check that two instances get different tokens, that each decodes to CODE_LENGTH bytes and equals the stored setting, and that an exception thrown inside the wrapper is logged, not rethrown.